Every enemy prefab built in this scene-setup code is assembled in two steps: the shared enemy-root helper puts a plain sprite on the root, and then most enemies layer a sprite animation on top. This looks like it leaves roots with overlapping sprite setup. It also means each enemy sets up its own animation separately, so whether an enemy root animates depends on every caller remembering to do it. Enemy roots should come out of the shared helper already carrying one consistent animated-sprite setup with the right starting clip, so enemy scripts find exactly the components they expect.

Right now `EnemyBody` makes the prefab with the Enemy tag, calls `Sprite(go, 1f)`, and adds the trigger box standing on the position. Then Bee, Snake, Dragon, Man, KnifeMan, Child, Zombie, ZomDog and JiangShi each call `Anim(go, clip)` on the same root, with a named clip or null. SnakeDown and DragonDown skip that call and keep only the sprite. The enemy scripts read `sp` through `GetComponent<exSprite>()`, and where they have one, they take `spAnim` from the return value of `Anim`.

The problem is the double setup. `Anim` probably sets up its own sprite, since it produces an `exSpriteAnimation` that drives an `exSprite`. If so, animated enemies end up with an `exSprite` from `Sprite` plus whatever `Anim` adds. `GetComponent<exSprite>()` would then return only one of them, possibly not the one being animated. I need to read `Anim` and `Sprite` to confirm this. Either way, having two helpers each build part of the same sprite is fragile. The animation step also belongs to the root as a whole, not to each enemy.

My plan is to have `EnemyBody` take a clip name and call `Anim(go, clip)` in place of `Sprite(go, 1f)`, so every enemy root gets one animated sprite. Each prefab passes its clip: "Bee", "SnakeWalk", "AppearL", "ManWalkA1", "KnifeManWalk", "ChildWalk", "ZomDogRun", or null for Zombie and JiangShi as today. The prefabs then fetch `spAnim` with `GetComponent<exSpriteAnimation>()` rather than keeping `Anim`'s return value. I could instead keep `Sprite` in `EnemyBody` and add an option to skip it for animated enemies. That keeps two code paths and leaves the choice to each caller, which is how things got here. Always calling `Anim` is simpler, because roots that never play a clip can take null.

That brings up the edge cases. SnakeDown and DragonDown will now carry an `exSpriteAnimation` with no clip, which they never had before. I need to check that `Anim` with null does not throw or try to play a default clip, and that those two scripts do not care about the extra component. Zombie and JiangShi already go through `Anim(go, null)`, so null is probably supported, but I'll look anyway. I also drop the `1f` that `Sprite` received. I should check what that argument controlled and whether `Anim` applies the same value, or these enemies may change in size or alpha.

Other sprite-only bodies built with `Sprite` elsewhere, such as `BodyPrefab` or `Child` objects like DragonFire, do not go through `EnemyBody` and are not affected. The comment above `EnemyBody` should say it adds a sprite animation. No other file needs changing as long as `Anim` keeps its current signature and still attaches an `exSprite` that `GetComponent` can find.

A test should build each enemy prefab and check a few things on the root. There should be exactly one `exSprite` and one `exSpriteAnimation`. The script's `sp` and `spAnim` should point to those components, and the animation should start on the expected clip for named ones. SnakeDown, DragonDown, Zombie and JiangShi should build without errors when the clip is null. The trigger box should keep the same size and offset as today.